The broadcast filter's control protocol gives wrong answers for the newer segments. Every BSE SLBM command (start, stop, set port, get port, add token, remove token) replies with the NSE equity response code. The CDX derivatives stop command replies as if it were NSE derivatives. A client that matches replies by code gets confused or drops them. Also, when a client session closes, only the NSE equity, BSE equity and NSE derivatives filters are shut down, so the other filters keep running after the client goes away. Each command should reply with its own code, and every filter should stop on shutdown.

When the client thread finishes, Run stops filters by calling HandleRequest(null) on the stop handlers for TC_NBCAST_NSE_EQU_INTERNAL_STOP_REQ, TC_NBCAST_BSE_EQU_INTERNAL_STOP_REQ and TC_NBCAST_NSE_DRV_INTERNAL_STOP_REQ, then logs "ClientHandler»Run»Closing out client thread." The handler classes for BSE derivatives, CDX derivatives, NSE SLBM and BSE SLBM exist, but the shutdown never calls them. Any of those filters a client started would stay alive with its sockets and threads after the session ends, and a later start would probably report the filter as already running.

The wrong response codes look like copy-and-paste. StopBSESLBMHandler, StartBSESLBMHandler, SetBSESLBMPortHandler, GetBSESLBMPortHandler and the add/remove token handlers for BSE SLBM were cloned from the NSE equity ones. They still build their replies from TC_NBCAST_NSE_EQU_INTERNAL_STOP_RESP, TC_NBCAST_NSE_EQU_INTERNAL_START_RESP, TC_NBCAST_NSE_SET_EQU_PORT_RESP, TC_NBCAST_NSE_GET_EQU_PORT_RESP, TC_NBCAST_NSE_ADD_EQU_TOKEN_RESP and TC_NBCAST_NSE_REMOVE_EQU_TOKEN_RESP. The CDX derivatives stop handler has the same mistake in its success path: it appends TC_NBCAST_NSE_DRV_INTERNAL_STOP_RESP. The request side and the filter work are already right. Only the reply prefix is wrong.

The fix is to use the matching BSE SLBM response codes in every return path: the null-filter guards, the port checks, the success paths and the catch blocks. The CDX stop success path should use TC_NBCAST_CDX_DRV_INTERNAL_STOP_RESP. These code names need to exist with the expected values, and the client side probably expects them too, so I'll confirm both before relying on them. I could pull the code-plus-delimiter building into a shared helper that takes the code as a parameter, which would make this kind of mistake harder. But every handler in the file builds replies inline, so I'll match that and keep the change small.

For shutdown, I'll add stop calls for the BSE derivatives, CDX derivatives, NSE SLBM and BSE SLBM stop requests next to the existing three. Each stop handler must accept a null tokens array and must not fail when its filter was never started. StopBSESLBMHandler returns early when BSESLBMFilter is null, so that case is fine. I should check the BSE derivatives, CDX and NSE SLBM stop handlers for the same guard. Their catch blocks return a string instead of throwing, so one failing stop should not skip the rest. The return values are ignored during shutdown, which is acceptable. The new codes must also be registered as keys in actionMap, or the indexer will throw a KeyNotFoundException and the remaining stops won't run.

The CDX stop handler's catch block probably has the same wrong NSE code and deserves a look while I'm there. I'll also scan the BSE derivatives and NSE SLBM handlers for leftover NSE equity codes, since they were likely cloned the same way.

Tests should send each BSE SLBM command and check the prefix before DELIMITER in every branch. That means start with port below 1, start when already running, start success, stop when not running, set and get port including a bad integer, and add/remove token with no filter. Another test should check that the CDX stop returns the CDX code. Finally, a test should start every filter type, end the client session, and confirm all seven filters are stopped and can be started again without an "already running" failure.